The unhandled-error dialog code no longer builds against Avalonia 11 and the renamed message-box button value. Users still need to see the "Unhandled error" message box whenever an unexpected exception is caught, so this handler has to compile and behave as before.

Right now the handler dispatches to the UI thread. It looks up the main window, and if that window's `PlatformImpl.MouseDevice` holds a capture, it releases it. Only then does it show the message box with `MessageButtons.Ok`. The point was to stop a window that still holds capture from swallowing input meant for the dialog. In Avalonia 11 that window-level mouse device is gone. Capture now belongs to each pointer and is dropped when the button is released, so there is nothing window-wide to clear. I could try to hunt down active pointers to release them, but that would recreate a problem the framework no longer has. Instead I'll remove the block and leave a comment explaining why.

The button enum member is now `OK`, and every caller, including this one, has to switch to it. The dialog text, the caption and the `DispatcherPriority.Normal` dispatch all stay the same. A test, or at least a manual check, should confirm that an unhandled exception still brings up one clickable dialog with the error text and an OK button.